The dialog helpers for building labels and buttons take boolean switches whose names are confusing. The flag that marks a label as muted helper text does not say what it means. The flag that marks the main action button shares its word with the label helper and with a theme colour key. Anyone reading the login dialog, or other dialogs built on the same base, has to look up what true and false do. The switches need names that say "secondary text" and "primary button", with no change to how anything looks or behaves.

In the login dialog, the explanation text is built with TaoNhan and dom: true, and the "Tài khoản" and "Mật khẩu" labels are built with dom: false. The "Đăng nhập" button comes from TaoNut with nhan: true, and "Thôi" with nhan: false. The meaning of dom is unclear from its name. nhan is worse: the same word is the root of TaoNhan, the label helper, and it also appears as a colour key, as in gd.Mau("nhan", "chu"). So nhan: true on a button reads like something about labels or that colour, when it really marks the primary action.

I'll rename the flags to phu, for secondary text, and chinh, for the primary button. The helpers probably live in HopThoaiLC, the base class, so the parameter names change there. Every caller has to be updated too, in this dialog and in the other dialogs derived from the base. Because the callers pass these as named arguments, any call site I miss will fail to compile and cannot quietly misbehave. I considered replacing the booleans with an enum or with separate helpers for primary and secondary. That would touch more code for the same gain in clarity, and a named boolean already reads well at the call site.

Nothing should change at runtime. The same true and false values go to the same positions, so which label is muted and which button is styled as primary stays the same. The check is that the whole project builds. A quick look at the login dialog should show the explanation text still muted and "Đăng nhập" still styled as the main button.